The account-properties reader turns stored text for LabelType, AccountType and AccountMode into enums through `at.eW.fv`. That name is opaque, so a reader cannot tell what the call does. The wanted outcome is that these enum columns are parsed through a clearly named shared helper, as the other data-access classes are being moved to. Each column should keep its current fallback default.

Right now the reader fills LabelType, AccountType and AccountMode by passing the column's ToString() to `at.eW.fv<T>` with a default. The defaults are OneLabeloneReturnTrackingNoOnly, Discount and Test. The neighbouring data-access code is being switched from the same `eW.fv` and `eW.fH` calls to `ShipmentHelpers.ParseEnum<T>` from `App.Shipping.Support`. A comment elsewhere says a null or unparsable value gives the passed default and does not throw. I want this file to match. I'll add the using and swap the three calls one for one, keeping the same type arguments, the same string input and the same defaults. I won't write a new local parser or use Enum.TryParse inline. That would put the fallback rule in a second place, and the whole point is to have one shared helper.

The main risk is behaviour drift. I still need to check that ParseEnum matches fv on case sensitivity, on numeric strings and on empty strings. An empty string comes from DBNull.ToString(). A test should read rows with each enum column holding a valid name, an empty value and garbage. It should assert that the first maps to its member and the other two give their stated defaults. Other call sites in files I'm not touching here may still need the same swap.